When a reporter reaches the attachments page at the end of a new crash record, there is no Save & View there. The form pages have one, but on the last step the reporter cannot open the record's preview to check it before it is sent. Add it, so that it opens the incident preview for users with the incident-reporting component and the crash preview otherwise. Also, attachments that come back from the server land in the wrong sections, because the server does not keep their type. Taken photos, taken videos and sketches should reappear in their own sections.

Today `AttachmentsViewModel` copies each new file into a folder named after its section: ClickedPhotos, ClickedVideos, SelectedPhotos and so on. Sketches go to the folder `CollisionSketchPage` writes to. The copy gets a Unix-time prefix so two files with the same name stay apart. When the page loads again, the lookup that builds the sections takes the parent folder from `FilePath`. A folder of ClickedPhotos or ClickedVideos gives that section, and an `AttachmentType` of CollisionSketch gives the sketch section. Everything else probably goes by type into the selected sections.

The folder test only works for files this device copied itself. A record's attachments that come back from the server carry no section type, and their path will not sit under one of our folders. A photo the reporter took therefore comes back as a selected photo, and a sketch comes back only if its type survived. The one thing that probably does survive the round trip is the file name. So I will make the name carry the section. `SavePicture` will get `folder + time + "_" + original name`, so a taken photo is stored as something like ClickedPhotos<time>_kerb.jpg. Sketches are already named CollisionSketch<time>.png. I am updating the comment at the top of the class to say the folder now also starts the file name, and why.

On reload I stop reading the directory and read `FileName` instead. `FileName` is stored lower-cased from the last path segment, so I compare it against the lower-cased ClickedPhotos and ClickedVideos constants and return the matching constant itself. That keeps the lookup keys identical to what the rest of the view model expects. A name starting with "collisionsketch" counts as a sketch even without the sketch type, and the existing type check stays. A null `FileName` becomes an empty string and simply falls through to the remaining rules. Selected photos and videos do not need the prefix to be sorted, since the fall-through handles them, but they get it anyway because the same save call serves every folder.

For Save & View, the view model already knows whether it runs in preview mode. I will expose `IsAddMode` as the opposite of `previewMode`, so the page can show the button only on the last step of a new record. From the preview, Back returns to the attachments page rather than offering the button again. `SaveViewCommand` pushes `IncidentPreviewPage` when `Store.Components` contains `ComponentPrivilege.ReportIncidentForTO`, and `CrashPreviewPage` otherwise, both built with the crash id. This mirrors what the form pages' Save & View probably does.

The page XAML still needs a look so the button can bind to `SaveViewCommand` with its visibility tied to `IsAddMode`. The label must be "Save & View", because that is what the user taps. I should also check that the sync code keeps the prefixed name when it uploads and downloads, since the new sectioning depends on it.

The tests should pin down the whole flow. A reporter signs in, creates a crash up to the attachments page, and takes a photo; `ClickedPhotoCount` should reach one. Tapping "Save & View" should open the crash preview with one attachment counted, and the stored file should hold the original bytes. Another test can go offline and then back online, checking that the record and its photo reach the server together. A third can check that a record with an empty mandatory field shows its card flagged.